After an installer test with the sound test ticked, the main form keeps showing the sound test as "actief" once the countdown has finished. It never returns to an idle state, and a second installer test in the same session does not behave like the first. Installers often repeat the test on site. The sound-test status should read "actief" only while the siren is actually testing and clear once the test is over. Requesting the test again should send exactly one new request and run the same way.

Right now the installer test path on frmMain does several things. It sets the progress bar maximum from UpDownGeluidtesttijd, and the existing expectation is 9 for a value of 1. It shows "Sirene aan het testen" and sends "testen 0010, geluidtesttijd 180" to the siren. After the countdown ends, lblGeluidsTest reads "actief" and chkGeluidsTest is unchecked. The existing test checks the label only after the countdown, so it treats a label that stays "actief" after the countdown as correct. That probably explains why nobody noticed that the label never leaves that state. Some flag or cached state from the first run probably also keeps the next request from starting cleanly.

I want the label to follow what the siren reports. It should say "actief" while the test runs and change to something else once the siren reports the test is over. I don't want to just reset the label when the countdown timer expires. The siren is the source of truth, and a timer-only reset would drift from it. Whatever state marks a test as running also has to be cleared so a second click on btnInstallateurtesten starts a fresh run. Where that state lives in the serial handling still needs a look.

The test should run the whole cycle twice in one session with a sound-test time of 5. Each round should check the things below:
- The progress maximum is 17, consistent with the 9 for 1.
- The status text appears.
- The label becomes "actief" before the countdown finishes.
- The countdown ends successfully.
- The siren output contains "testen 0010, geluidtesttijd 900" exactly as many times as requests were made, so no duplicate or missing sends.
- The label then leaves "actief" and the checkbox ends up unchecked.

The longer time is needed so that the "actief" phase can be observed before the run ends.